Our ad call sites copy the placement name into a throwaway local, such as zoneId or zoneId2, just before calling Advertisement.Show. This adds noise and makes similar blocks harder to compare. We want each Show call to name its placement directly, with ad behaviour unchanged.

In UIGames there are two branches guarded by MobileAdsManager.Instance and IsVideoAdReady. Each one declares a local, zoneId in the first and zoneId2 in the second, and assigns it "video". The local is then passed straight to Advertisement.Show along with a ShowOptions whose resultCallback loads "GameScene". The locals are used once and never changed. The second one is probably numbered only to avoid a name clash, which is a sign they serve no purpose.

I'll pass the "video" literal inline at both calls. Behaviour is the same: same placement, same callback. The same cleanup applies to UIDress, UIOtherAction and UIGiraffeBG, and probably other files. A shared constant for the placement names would be another option, but the IsReady calls already use inline literals like "rewardedVideo", so inlining keeps things consistent. Nothing new needs testing beyond confirming the video ad still shows and the scene still loads afterward.